Right now a character's guard capacity doesn't depend on where it stands in the formation, and melee monsters don't count against that capacity. Any number of monsters can pile onto one guard. Guard charges should come from the formation slot, with the guarding skill level raising them. Each melee monster that engages a guard should take up one charge. Once a guard is full, later monsters should pick someone else.

Guarding is meant to let front-line characters soak melee monsters so the back line stays free. That only works if each guard has a fixed number of charges that monsters actually use up. So canGaurd needs to be set in StartBattle from the character's formation slot plus the guarding level in scene.skills. When a melee EnemyAI picks a target, it should increment that player's CurrentGaurd. It should skip any player whose CurrentGaurd has reached canGaurd. I'd rather check capacity when the target is chosen than correct it after the monster has already engaged. Otherwise two monsters could lock onto the same full guard and then need to be moved. Releasing a charge when a monster dies or switches target probably needs a look as well.

The test puts characters in two slots, raises guardingLv to 2, and checks that the two players get different charge counts. It marks both players idle so their own actions don't interfere. It then spawns a Slime beside players[3] and checks that the slime targets that player and that CurrentGaurd becomes 1. A second Slime spawned at almost the same spot must then target someone else, because players[3] is full.

The slow test elsewhere probably also needs updating. Asserting isSlow is a clearer check than deriving the effect from enemyMoveSpeed.